Several xUnit test methods in MileLio.Tests begin with a "Jnn_" label, such as J50_ through J54_ in the promotion-facade tests. The numbers are also reused across files: J51_ and J53_ each appear in two different test classes. The label tells a reader nothing, and the duplicates make the numbers misleading as identifiers. Test names should consist only of the descriptive sentence, so that results read cleanly and no spurious numbering is left to keep up.

The promotion tests in this class have names like J50_BranchPromotionGroupIsNewUntilSavedThenReadWithItsPromotions and J54_CommissionComesFromTheFirstRuleThatAppliesInTheBranchsCurrentGroup. After the "Jnn_" prefix, each name already describes the behaviour under test. The prefix adds nothing, and it is not unique: J51_ and J53_ are also used in another test class for the rule-compilation and invoice-action tests. Sibling tests in other files, J47_ and J48_ for the accounting configuration and cash closing, carry the same kind of label. I'll drop the prefix and keep the descriptive remainder of each name as it is.

Keeping the numbers and renumbering them to be unique would only create more bookkeeping. Ordering them would not help either, because xUnit does not run tests in name order. The rename changes only method names. Bodies, the [Fact] attributes and the Store.Instalacion setup stay as they are, so there is nothing new to test. I need to check that no two names collide once the prefixes are gone. Within this file the five names stay distinct, and the other class's PromotionRuleCompilesToItsTree and PromotionAppliesItsActionToTheInvoice do not clash with them. Any test filters, CI scripts or notes that refer to tests by their "Jnn_" names probably need a look too. I'll apply the same treatment in the other test files so the naming stays consistent.